The names of the terms-consent reasons (FirstUse, MissingDefinitions, Revised) don't say what actually triggers each prompt. That makes the consent flow hard to follow and easy to misuse. Rename them so each reason states its trigger. The user-facing notices must stay exactly as they are.

ReasonNotice in TermsSummary maps each TermsConsentReason to a Japanese notice. FirstUse gets no notice. MissingDefinitions gets the "previous consent couldn't be confirmed" text. Revised gets the "terms updated" text, which interpolates the version. The texts already describe real triggers: the earlier consent record is unusable, or the version changed in a way that requires consent again. The enum names lag behind. "MissingDefinitions" reads like a data-loading fault, and "Revised" doesn't say which revisions count. So I'm renaming the members to FirstConsent, PreviousConsentUnusable and MajorVersionChanged. I'm not adding new reasons, because the two messages and the null stay one-to-one with the cases.

The rename breaks every other place that references the old member names. The enum declaration and the code that decides which reason applies probably live elsewhere and need the same update. I also need to check whether the reason is persisted or serialized by name, since renaming could break reading stored values. The default arm still returns null. A test should pin each renamed member to its unchanged message text, including the version interpolation, and check that FirstConsent yields null.